Debug-level messages passed to LogConsoleMessage are filtered inconsistently. When logging is called from a background thread, Debug messages are dropped if debug mode is off. When it is called on the UI thread, they still appear. Debug messages should be hidden or shown according to the debug setting alone, whatever thread logs them.

Today LogConsoleMessage checks form.InvokeRequired first. Off the UI thread it hands the message to socket_InProgressMessage through BeginInvoke, and that handler drops Debug messages when debug is false. On the UI thread it goes on to log the message directly and never applies that check. So the output depends on which thread happened to log. The old comment even describes this behaviour instead of fixing it.

I'll put the same guard at the very top of LogConsoleMessage: return when criticity is Debug and debug is false. That way both paths are covered, and a message that would only be thrown away never gets marshalled to the UI thread. The filter inside socket_InProgressMessage stays as it is, because socket events probably still reach that handler directly. Checking twice on the rerouted path costs nothing. The comment now only needs to explain why the call is rerouted, which is to queue it onto the UI thread. A test should log a Debug message on the UI thread with debug off and expect nothing to appear, then turn debug on and expect it to be shown. Non-Debug messages should still pass through unchanged on both threads.